The tester can be set to a tenth material, M10 forging steel, but when its settings are read back the Old material box keeps the text from the previous read. That misleads the operator. Reading back material code 9 should display "M10 Forging Steel" (or "M10 锻钢" in Chinese mode).

When reading settings, frmMain takes the material digit from the received string at position + &H5, converts it with CSng, and runs it through a Select Case for each language. The cases stop at 8 ("M9 Wrought Copper" / "M9 铜合金"). Any code outside the covered range falls through, and TextBox_OldStuff keeps whatever it showed before. A device set to code 9 therefore reads back as the wrong material. The fix is a Case 9 branch in both the Chinese and English blocks, plus updating the comment's range to 0 to 9. I'm keeping the existing Select Case style rather than switching to a lookup array, so the change stays small. The unit, direction and averaging lists probably need no change, but I'll check them.

The test should exercise a full round trip. It picks index 9 in ComboBox_NewStuff together with HB, ↓ and 7 times, then clicks ButtonSetChange. It asserts the sent command is "S9207", which depends on how the set side already encodes these choices. Then it reads back and checks all four Old boxes.